The fusion result handler in the gacha menu still switches on the old FusionResultStatus member names: NotEnoughMoney, InvalidMaterialsSentToServer, FatalError, UnknownException, InvalidHeroID, LockHero and TryingToFuseRHero. The enum has been tidied to shorter, consistent names, so the handler needs to use them. Other menus (activity journal, gacha strength results) need the same treatment for their renamed status, quality and milestone members. The aim is a build that compiles again with behaviour unchanged. Every failure case must still show the same pop-up or alert, with the same localisation keys, as it does today.

The fusion result switch maps each FusionResultStatus to a user-facing response. A shortage of currency opens a NotEnoughCurrencyPopUp, built from the fuse button's CurrencyId and the menu stack. Every other failure calls GenericAlert.Alert with its own body key, such as menu.summon_fusion_popup_fail_wrongmaterials_body or menu.summon_fusion_popup_fail_rephero_body, and all of them share menu.summon_fusion_popup_fail_title. The case labels still use the old enum names, and those no longer match the tidied enum.

The fix is a straight one-to-one rename of the case labels. NotEnoughMoney becomes NotEnoughCurrency, InvalidMaterialsSentToServer becomes WrongMaterials, FatalError becomes InternalError, UnknownException becomes Exception, InvalidHeroID becomes InvalidHero, LockHero becomes LockedHero, and TryingToFuseRHero becomes RepHero. I considered adding aliases or obsolete members on the enum so that old call sites keep working. I would rather keep one name per value. The new names already line up with the localisation key suffixes, so adding aliases would bring the inconsistency back. Each branch body stays exactly as it is. Only the label changes, so the same keys and the same pop-up construction run for each outcome.

The edge case I care about is a mis-pairing. If two names get swapped, the code still compiles but the wrong message appears. I check each new label against the body key beneath it. WrongMaterials goes with wrongmaterials, InternalError with internalerror, Exception with exception, InvalidHero with invalidhero, LockedHero with lockedhero, and RepHero with rephero. Changing only the labels also keeps the fall-through and default handling elsewhere in this switch as they are.

The same sweep reaches other menus. RequestStatus.INVALID_TIMEOUT becomes Timeout in the activity journal claim handler. QualityType.EpicQuality and LegendaryQuality become Epic and Legendary in the strength VFX picker. MilestoneState.Complete becomes Claimed, and its comment needs updating to match. Other switches on FusionResultStatus probably exist and still need a look. A test should feed each FusionResultStatus value to the handler and assert which alert body key, or which currency pop-up, results.